Starting a new randomizer run with GO, or a new speedrun, currently overwrites the continue slot with the plain default save. The run's own state, including its seed, item map, difficulty and flags, is never written there. So if Trace leaves the run without saving at a station, Continue on the randomizer menu does not resume that run with its seed and item map. The same applies to the speedrun slot. GO should write the freshly built run to its slot so that Continue picks it up. The randomizer Continue test should exercise this real flow instead of hand-writing a save.

Today, when GO is confirmed on the randomizer menu, the code seeds RandGen from mCurrentSeed and writes THGame.mGame.GetDefaultSave() to slot 4. Only afterwards, once the save result is Ok, does it build the real run save: a copy of the default save with mIsSpeedRun, mIsRandomizer, mItemRandom from RandGen.OutputDict, the settings seed and the difficulties set, then Initialize and RestoreHitPoints called. That object becomes the current save but never reaches disk. The speedrun GO path has the same split: the default save goes to SPEEDRUN_SAVE and the real save is built later. So Continue after leaving without a station save loads a bare default save, with no randomizer flag and no item map.

My fix moves the construction of the run save ahead of the slot write and saves that object instead of the default one. The settings write and the single result check stay after the slot write. I am not adding a second, later write after the check, because one result check covering both writes is the existing contract. Building first also keeps the Konami PasswordTool grant in the saved data, since it is added to saveGame before the write. On the speedrun side I do the same, including GenerateNewSave, so the secret-world state is saved too. The settings seed may lack the zero padding that mCurrentSeed has, but both parse to the same number, so storing the settings value still matches the generator.

Once that works, the existing randomizer Continue test is wrong in spirit. It builds a THSaveData by hand with the seed and Placement map and saves it to RANDOMIZER_SAVE, which bypasses exactly the path that was broken. I'll rewrite it to set the settings seed to "7654321", press GO, wait for gameplay and control, and leave to title. It then presses Continue and asserts the slot index, the randomizer and speedrun flags, the seed string and that mItemRandom equals Placement("7654321").

Because the boss-beaten key points can no longer be baked into the save, the test adds them to the live Save after Continue. It then reads the DataDisruptor placement from Save itself before walking left to the ending and the randomizer final score. A similar speedrun Continue test probably deserves a look, but that is outside this test.